In the unit preferences, choosing English units for a family does not enable the actual English units; only units shared by both systems get turned on. Choosing SI units wrongly turns on the English units as well. Selecting a system should enable that system's units plus the shared ones, and leave every other unit's status as it is, so users get the list they asked for.

Each unit's UnitSystem field means 0 for units used in both systems, 1 for English and 2 for SI. SelectEnglishUnits and SelectSIUnits were written against a different reading, where 0 was English and 1 and 2 were metric and SI. So SelectEnglishUnits tests UnitSystem = 0 and only enables the shared units. SelectSIUnits tests >= 1, so it enables the English units along with the SI ones. Their doc comments repeat the wrong meaning, so I will correct those too.

I could just shift the numeric tests, but excluding the other system reads more clearly and does not depend on the order of the values. So SelectEnglishUnits will enable every unit whose system is not unitsystemEnum.unitsystemSI, and SelectSIUnits every unit not unitsystemEnglish. Both include the shared 0 units. Any unexpected UnitSystem value would be enabled by both selections; I should check that only 0, 1 and 2 occur in the unit tables. Both routines only call EnableUnits and never disable, so units they skip keep their status. A test should use a family with one unit of each system: English enables systems 0 and 1, SI enables 0 and 2, and a unit that was already disabled stays disabled when its system is not chosen. Callers of these routines probably need a quick look, in case they relied on the old behaviour.